Store statements across the game's functions pass register values to `WriteU32` through `(uint)` casts that do nothing. The registers already hold 32-bit unsigned values. A few single-register addresses passed to other writes have the same clutter. The noise makes the stack save and restore sequences and the record writes harder to read. It also hides the casts that do matter, such as the `(ushort)` narrowing for halfword stores. The cleanup should cover every affected file and leave the functions behaving exactly as they do now: the same bytes at the same addresses.

In `func_80050D78` and the two short functions after it, every word store is written as `m.WriteU32(address, (uint)c.Reg)`. This covers the prologue saves of S0–S4 and RA at SP+40 through SP+60, and the record word at SP+16. It also covers the per-state writes of S3 or S4 to S0+4, and the final writes of S3 and S4 to V0+8 and V0+12. The registers are assigned with `u`-suffixed literals, such as `c.S1 = 4294967295u`, and they take part in unsigned arithmetic throughout. So they are `uint` already, and the cast converts a `uint` to a `uint`. I still want to confirm the field types on `CpuContext` and that `WriteU32` takes a `uint` value with no competing overload. If a register were an `int`, dropping the cast would either fail to compile or pick a different overload.

The cause is purely mechanical. Every stored value is wrapped in a cast whether or not it is needed. Because these casts carry no meaning, they make the useful ones harder to see. The `(ushort)c.S1` in `WriteU16` does real narrowing. S1 stays at 0xFFFFFFFF unless the state is 7, 8 or 9, so only the low halfword, 0xFFFF, is stored. The comment explains that `func_80050EE4` reads that value back as negative. That cast has to stay, and removing its noisy neighbours makes it stand out.

I'm limiting this to the value argument of `WriteU32`, plus bare-register address arguments such as `(uint)c.S4` in a `WriteU16` call elsewhere. The code also has `(uint)(m.ReadU32(...))` on loads, `(uint)(short)(m.ReadU16(...))` on the sign-extending halfword load, and, in other files, `(uint)(c.SP + 36u)` around address sums. The loads with `short` in the chain are real sign extensions and must stay. The plain `(uint)` around `ReadU32` is probably redundant too. However, touching loads and address expressions widens the change across many more lines and invites mistakes in the places where a cast does work. I'd rather keep this pass to one easily checked pattern and deal with the rest separately.

Among the edge cases, the all-ones S1 value is harmless here because it only goes through the halfword store, whose cast is unchanged. In the other files I have to check that every removed cast sits on a single register. I must not touch a composite expression, where a cast could be forcing an unchecked wrap or a sign conversion. Their address arguments, such as `(uint)(c.SP + 36u)`, are left as they are. The branch in the other file where both arms write A3 to SP+92 stays duplicated. Merging those arms would be a separate structural change.

The same pattern runs through several other files: prologue saves of S0–S7, FP and RA, argument spills of A0, A2 and A3, and countdown writes through V1. All of them need the identical edit, applied consistently, and the remaining files should be searched for `WriteU32(`…`, (uint)c.` so that none are left behind.

For verification, the build has to compile with no new warnings, since the change only removes no-op conversions. A behavioural test should run `func_80050D78` against a recording memory for states 7, 8, 9 and some other value. It should assert the exact words saved at SP+40 through SP+60 and the value written to S0+4. It should also assert that the halfword at V0+2 is 0xFFFF outside those three states, and that the words at V0+8 and V0+12 hold S3 and S4. Comparing those results before and after the edit pins down that nothing observable moved.